When saving a new username fails for any reason other than "Username already in use", "too short" or "too long" (for example, when the server can't be reached), the account menu shows no message and the loader is never removed. Any unrecognised error should show "Failed", and the loader should close after three seconds, so the player isn't stuck.

In the error branch of the username save reply, AccountMenu checks the error string against three prefixes: "Username already in use", a too-short prefix, and "Username too long". Each sets a short feedback text on the loader and calls Destroy on the loader's gameObject with a 3.0 second delay. No branch handles any other error. A network failure or an unexpected server message therefore leaves the loader on screen with no feedback and nothing that ever destroys it.

The simplest fix is a final else that shows "Failed" and uses the same 3.0 second delayed Destroy, so every error path closes the loader the same way. I also extend the comment to mention the catch-all. The existing menu test has a data row per message. I add a case that saves while the server is unreachable. It should assert that the loader text reads "Failed", that the username field keeps its old value, and that the loader is gone after waiting past three seconds.